When I record audio, no metronome clicks. The Song › Metronome… dialog has a setting for clicking while recording wave audio, but wave recording never uses it. It also never loads my saved click settings, meaning time signature versus a fixed beat, count-in, channel, instrument, pitch, volume and note length. MIDI recording already clicks and counts in the way I set it up. Audio recording should do the same whenever that wave-metronome option is on, so I can play in time with the song.

Before opening the record dialog, the MIDI record path calls audioPlayer.SetMetronome. The call takes eight arguments, each pulled from RenroRel.Properties.Settings.Default, with casts to byte for channel, instrument, pitch and volume. The wave record path does not do this. It builds the streaming waveform, adds it to the player's cache and calls PlayRange with false in the argument that asks for the click. It never hands the player any metronome settings. Setting MetronomeOnWave therefore changes nothing, and if the player clicked anyway it would use whatever settings it last received, or none.

I could copy that eight-argument call into the wave path. Instead I'm moving it into VCAudioPlayer as a parameterless SetMetronome overload that reads the saved settings and calls the existing overload. Both record paths then call it just before they play, so the casts and the order of fields exist in only one place. The wave path also passes Settings.Default.MetronomeOnWave to PlayRange in place of the hard-coded false. That keeps the wave click opt-in, as the setting means. The settings are read at the moment of recording, so edits made in the metronome dialog take effect on the next take.

The player reads the settings when SetMetronome runs and keeps its own copy. A later change to Settings.Default should not alter the click until SetMetronome is called again. My test will set TimeSig off with a beat every 96 ticks and a duration of 48, then call SetMetronome, then flip TimeSig back on. It then asks SetMetronomeBeatDuration for values at tick 1000 and expects 96, 48 and offset 40. That confirms the stored values were used.